Protocol tests only check byte-level message framing, yet the whole class is held in the serialized "Game" collection because one test writes to the static D_Global config table that the game also reads. The lobby start-up code is also copied in the table and training tests, each with its own variant. Protocol tests should run free of game state, with one shared way to reach the lobby.

ProtocolTests carries [Collection("Game")] only because ConfigTableIsReadFromTypeNameAndRows clears and fills D_Global, a static table the running game reads. The other tests in the class just serialize and deserialize through an XMessagePool and need no game state. Keeping the attribute for that one test would force every framing test to wait on the game tests. So I take the config table test out of this class and drop the attribute. The type-name-plus-rows read of D_Global is still worth covering, including Find returning null for a missing id and the Clear on both sides. That test probably belongs with the tests that already share the game collection; I still need to confirm where it ends up.

While I am here, TrainingTests.Lobby repeats the login sequence that Harness.LoginToLobby already performs, and TableTests.Lobbied calls it and then sends the chips itself. I turn that into a static Harness.InLobby that takes an optional MyPlayerInfo tweak (for TraniningStage), optional chips and a persistent value, with SetChips waiting until the client holds the CHIP attribute. The old training helper passed account "bob" and ran an extra 0.2 after the menu opened. I need to check that the quiz and camp tests still pass without those.